The startup code that guards against a second running copy and handles crashes uses vague names. The crash handler is called `MyHandler`, and the mutex variables are `createdAndInitialOwner` and `id`, which misstate or hide what they hold. Please rename them so the code reads accurately and is easier to maintain. Behaviour must stay exactly as it is today: same mutex name, same restart-on-crash flow.

The entry point hooks `AppDomain.CurrentDomain.UnhandledException` to a method named `MyHandler`. That method shows the exception message and closes the mutex, then calls `Application.Restart()`. `InstanceExists` builds a per-install-folder mutex name from `BaseDirectory` with ':' and '\' stripped. It stores that name in `id` and passes `false` for initial ownership, so the out flag only tells whether the mutex was newly created. Calling that flag `createdAndInitialOwner` is misleading. `createdNew` matches the .NET parameter name and what the value means. `mutexName` says what `id` is. `OnUnhandledException` follows the usual event-handler naming and is clearer than `MyHandler`.

This is a pure rename. The string value, the stripping order, the try/catch that swallows constructor failures, and the `!createdNew` return all stay as they are. Nothing else in the file refers to these names except the event subscription, which changes along with the method. I'm not changing the empty catch. If the constructor throws, the flag stays false and the method reports that an instance exists, both before and after this rename. A quick check that a second launch is still refused is enough.